The downsampling task's constructor is hard to read because its names say the wrong thing. The loops that walk Z planes call their counter `timePoint`, and a comment has to warn that it means planes. A local named `image` actually holds a tile's size. The per-plane tuple's `finalWidth` element actually stores the source tile's width, not a downsampled one. Anyone reasoning about tiling or edge tiles is easily misled. I want the names to match what the values are, with the misleading comment no longer needed and behaviour left exactly as it is.

Right now the constructor builds prerequisites in two ways. For images without contiguous tiles, it takes the first prerequisite and then loops from `datasetPositionFirstPrerequisite.Plane` up to and including `lastZPos`, creating one source image task per plane. For tiled images, it walks tile Y and X up to `lastId`, computes each tile's start and end in the downsampled output, and then runs the same plane loop per tile. Both loops name their counter `timePoint`, although they only ever assign `Plane` in a `with` expression. The first loop even carries a comment explaining that the variable walks planes, not time points. That comment exists only because the name is wrong.

In the tiled branch, `image` holds `sourceProvider.GetImageMetadata(prerequisitePosition).ImageSize`. That is a size, and specifically the size of the source tile, so the name suggests the wrong kind of thing. The worst name is the tuple element `finalWidth` in both `planeInfoBuilder` and `_planesInfo`. The value stored there is `image.Width`, which is the undivided source tile width. The downsampled extent lives in `start` and `end`, which are already divided by `_downsamplingFactors.XY`. A reader who trusts `finalWidth` would assume it is already scaled and could divide a second time, or use it as the output stride. In practice it is the row width of the source buffer.

My fix is to rename rather than restructure. The loop counters become `plane`, and the redundant half of the comment goes, keeping only the part about recording each plane's task index for merging. `image` becomes `sourceTileSize`, and `finalWidth` becomes `sourceWidth` in both the builder and the field declaration, so the two tuple types stay identical and `ToImmutable()` still assigns cleanly. I also inline the single-use `task` local in the non-contiguous branch, since `Prerequisites = [sourceProvider.GetImage(...)]` reads just as clearly. I considered changing the stored value to a real downsampled width so the old name would be true. But that would change what the execution side receives and risks breaking the pixel copy. The value is correct as it is; only its label is wrong.

Renaming a tuple element name affects any code that reads `.finalWidth` by name. The class is partial, so I need to check every part of `DownsampleImageTask` for accesses to `_planesInfo` elements. If one uses the name, it must switch to `sourceWidth`. If it deconstructs by position, nothing changes. Until that check is done, the rename cannot be called complete.

Edge cases are unaffected because no arithmetic changes. Smaller edge tiles still end short of a full standard tile, since `end` uses the tile's own size. The inclusive `<= lastZPos` bound is preserved in both loops. The index recording, `indicesBuilder.Add(taskBuilder.Count)` before each `taskBuilder.Add`, keeps its order. The stray double semicolon in the tiled loop is harmless, and I leave it alone to keep this change purely about names.

For tests, there is no new behaviour to pin down. The existing downsampling tests should pass unchanged. If coverage is thin, a useful test would downsample a tiled, multi-plane image whose last tile column is narrower than the standard tile size. It would then assert both the output pixels and that each plane's prerequisite indices come out in plane order. That guards the values behind `sourceWidth` and the plane loop against later regressions.